The test box page draws each connected instrument's test-box response from the audible slot's graph. If that graph was built while a different program was audible, the page shows the old program's curves. Opening the test box should always show the curves of the program playing now.

When the test box page is set up, a TestboxGraphPresenter is created for each connected side and configured with session.Fitting.Slots.Audible[side].Graph. That graph's data appears to be cached, and it remembers which slot it was built for (Graph.Data.SlotId). After the active slot changes, for example from S1 to S2, the audible slot object reports the new SlotId, but its Graph.Data can still belong to the old slot. The page then draws the wrong program. Probably the cache is simply not invalidated when the audible slot changes.

My fix is local: before configuring the presenter, I compare audible.Graph.Data.SlotId with audible.SlotId and dispose the data when they differ, so it is made anew for the right slot. This assumes that disposing makes the next access rebuild the data, which still needs a look in the facade. I would rather handle it here than trace every place where the slot changes. The test should raise the volume on S1, check that the 60 dB curves show gain 1, switch ActiveSlot to S2, and check that the curves show gain 0.